When a diagnose screen is opened from the diagnose view, the selected tab keeps monitoring in the background. It uses the same unit connection and the same history data as the opened screen, so the two clash. The tab's monitoring should pause while the screen is open and resume cleanly once it closes.

Today ShowDiagnose hands the shared CommonConnectionReconnected to the form, shows it modally, and copies the flag back afterwards. It never touches the selected DiagnosePage, so that page's monitor keeps running against the unit connection and the BL history data the form is also using. The page already has a way to rest and restart, used when the tab changes: CanLeavePage stops it, and LoadPageData starts it again. I reuse that path instead of adding a separate pause API. Before opening the form I get the page with GetSelectedPage and call CanLeavePage(null). After the form is disposed I give the page the updated CommonConnectionReconnected and call LoadPageData(this).

Still to check: that CanLeavePage accepts a null argument. Its return value is ignored here, so I need to confirm that a page which refuses to leave still stops its monitor. GetSelectedPage should probably never return null at this point. A test should check that the page's monitor is stopped while the form is open, and that after closing it reloads using the reconnect state the form set.